This converter file pulls in namespaces it never uses, including Gmail, People, OAuth, MSAL, WinForms, XSLT and cryptography ones. They make the file's real dependencies hard to see and tie it to packages it doesn't need. Trim it to the imports the code actually uses.

The file declares a long run of using directives: System.Collections.Generic, System.Data, System.Windows.Forms, System.Xml.Xsl, System.Runtime.InteropServices, several Google.Apis namespaces (Gmail, Auth, Util, Store, Services, PeopleService), Microsoft.Identity.Client and System.Security.Cryptography. The header says the code skips a failing field or filter rather than stopping the run. That points to conversion work, and the remaining System, System.IO and System.Text plus the Constants alias from Microsoft.VisualBasic look like all it needs. I keep those four and drop the rest. I could instead leave the imports and let the IDE grey them out, but that keeps a misleading picture of what the converter talks to.

The risk is that some type in the file, such as a List, a DataTable, a MessageBox or a Marshal call, still resolves through one of these namespaces. I still need to check that before removing them. If one does, I either keep that single directive or fully qualify the type. A clean build with no new unresolved-type errors is the real test. No behaviour changes. The project-level package references are a separate decision, and they probably stay because other files may use them.